Printing a shuffled paper for the web closes the form, but nothing gets stored. The web archive and the answer key never reach the database, so the paper can't be used online. Web papers should be saved and recorded automatically once they have loaded.

Right now, after loading, the form saves the file, and if CloseWhenLoaded or ForWeb is set, it invokes a close. OnClosed is meant to store the archive and the answer key. But it returns early when htmPath is empty, and the existing comment says htmPath is only ever empty in this class. So for web papers the storage step is dead code. The form closes and nothing is recorded.

The fix is to set htmPath before the close is triggered. When ForWeb is set, I'll derive htmPath from the saved file name with an .mht extension and write the document as a web archive through SaveHTML. OnClosed then finds a path and proceeds. This also makes the comment on OnClosed accurate.

I'm keeping the save inside the existing load path, not inside OnClosed. That way the file exists on disk before the close fires. Papers that aren't for the web still leave htmPath empty and skip storage as before.

A test should open a swap paper with ForWeb set, pump events until the form disposes, and then check two things in SwapPaper:
- Content holds the question text.
- LockedBy holds an answer key of letters.